Building a relative path between two HTML paths misbehaves when the first path is shorter than the second. The loop keeps reading the first path's current item after it has ended, so the result depends on how the enumerator behaves past its end. It also emits a ".." step when node steps differ. The result should be well-defined in both cases.

The loop runs while hasNextB. Its first check reads enumeratorA.Current.Type, even after hasNextA has gone false. The existing comment already says this depends on how the enumerator behaves after its last element. Depending on the enumerator, that read could return a default value, return a stale item or throw, and none of that is something I want the result to rely on. The inner node comparison has the same problem: it calls Equals on A's current item before it checks hasNextA.

I want to guard on hasNextA first. Once A is exhausted, the remaining steps of B should be handled as if they follow a Node step. Putting the hasNextA check before the Equals call also means A's current item is never touched after its end. There is a second problem. When both steps are nodes, A still has items and the two differ, the code appends a ".." node to path. I'll stop the loop at that point instead of adding the ".." step. How path is finalised after the loop still needs a look, to confirm that stopping early gives the intended output.

The branch where B's step is not a Node stays as it is. Tests should cover three cases: a first path that is a strict prefix of the second, which must not throw; two paths whose node steps diverge part way; and two identical paths.